The UI tests that drive the browser window are flaky. A test can click before the window has finished its startup calls to the web service. Clicks sent through the pointer can land too quickly to register. Waits can also run out on a slow machine. The harness should behave like a user, who acts only once the window is ready, so that new popup tests and existing tests pass reliably.

Today the Browser harness constructor polls until the window exists, giving up after 20000 ms. It then stores frmform1 in Form and returns right away. Form1, however, asks the web service for a search template, a help address and the product version while it loads, and it keeps the answers in the private instance fields searchString, helpFile and ProductVer. A test that clicks straight away can hit code that reads those fields before they are set. So, after Form is assigned, I'll read each field through reflection with NonPublic and Instance binding flags. For each one I'll call WaitFor until it is not Nothing, passing the field name as the description so that a timeout says which answer never arrived. Reflection keeps the fields private and leaves Form1 untouched.

Because this adds three waits behind a slower startup, I'll raise the WaitFor limit from 20000 to 30000 ms. In Click, the xdotool command currently sleeps 0.3 seconds after moving the pointer. I'll make that 0.5 seconds and add a 150 ms delay between repeated clicks, because a double click sent with no gap can be read as one click or dropped. A test should confirm that a freshly built Browser has those three fields set, and that the popup tests pass once the test server answers requests concurrently.